Callers of the autocomplete association service cannot work out which associations an autocomplete tag would produce without also getting them written to the database. Every call to AutoCreateAssociationInstances persists whatever it resolves. We want callers to be able to ask for a run in which nothing is saved. Rejections such as a refused second parent should still come back so they can be shown or checked before anything is committed. The default behaviour must stay as it is for existing callers.

Today AutoCreateAssociationInstances parses the tag into metadata ids through _tagTransformationManager, skips ids that are already associated, and calls the private AutoCreateAssociationInstance for each remaining one. That method skips a target that is missing, is the record itself, or has no matching definition. It then runs the failure check that yields failedAssociationInstanceResult, and if that is null it goes on to save. Saving always happens, so there is no way to evaluate a tag without side effects.

I'll add a saveOnDatabase parameter that defaults to true to both methods and to the interface declaration. The public method passes it through. In the private method I'll put the guard right after the failure result is returned and before the save step. That way a dry run still reports refusals, and nothing after that point runs: no write, and no ID check on the chosen termination. With saving turned off, a successful candidate returns null. The loop then collects nothing for it, because it only adds non-null results. So a dry run yields only failures, which is the useful signal for validation. Putting the guard at the top of the private method instead would also hide the refusals, which defeats the purpose.

The true default keeps AutoCreateAssociationInstancesForMetadata, the list variant and other callers unchanged in behaviour. They probably still call through the defaults, but that needs a look. Tests should pin several things. With saveOnDatabase false, a tag with a valid target returns no entry and creates no association. A refused second parent is still returned. With the default, results and saved associations stay as they are now.